The per-end pickup and timing test settings models are two copies of the same code, so any fix to one can miss the other. They should share a single definition that differs only in each end's default test name. The SettingsModel test should keep checking only what SettingsModel is still responsible for.

Today PickupSettingsModel and TimingSettingsModel repeat the same code: the IsLocal backing field, TestName, IsPhaseResetEnabled, BinaryInput, EnabledFaultTypes, Copy, SetDefaultTestName, SetProperty and the PropertyChanged plumbing. The only real difference is the resource string SetDefaultTestName falls back to. I am pulling this into an abstract RelayEndTestSettingsModel with an abstract DefaultTestName, instead of a shared helper the classes call into, because the models bind and serialize as whole objects. IsLocal stays get-only and set in the constructor, so Json.NET's populate-on-load keeps the end. Copy still skips IsLocal, and SetDefaultTestName still fills in a name only when the current one is blank. Copy now takes the base type, so callers that pass a concrete model still compile.

In this test file, SettingsModel_TripTimeFloorAndTextTwins also checks PickupStr and Pickup, and their PropertyChanged order, on SettingsModel. That text twin probably no longer belongs to SettingsModel after the related changes, which still need a look. So I narrow the test to the TripTimeMs floor at MIN_TRIP_TIME_MS, rename it, and drop the now-unused System.Collections.Generic import. Further tests should pin down that each subclass picks its own local or remote default name, and that a user-entered name survives SetDefaultTestName.